The command and panel code around dialogs is hard to read. It uses fully qualified type names where the namespaces are already imported. Locals are named in PascalCase, and some have misleading names such as "aboutDialog" or "Menudlg". Names should follow normal C# conventions without any change in behaviour.

In this panel, EditCurrentItem creates a CompanyEditDialog in a local called Menudlg. The name is PascalCase-ish and suggests a menu dialog, which it is not. The method loads m_subject.CurrentItemId into the dialog and shows it modally over the workbench inside a using block. The same pattern appears across the commands. Sibling commands name locals "aboutDialog" for SMS and phone dialogs and use CompanyId as a local. Others spell out Talrevan.Client.Base.Gui.WorkbenchSingleton even though the namespace is imported.

Here I only rename the local to companyEditDialog. The LoadData call, the ShowDialog owner cast and the using-based disposal stay as they are. I'm choosing a plain rename over a broader restructure because the goal is readability with no behaviour change. Elsewhere, shortening qualified names needs the right using directives. For example, PhoneCallDialog lives in Talrevan.Client.ApplicationBase.Gui and PropertyService lives in Core.Services. Each shortened name also has to resolve to the same type. There is no behaviour to test beyond the build succeeding and the dialogs still opening.